Enumeration references written as a partial `DataServices.Shared.Enumerations...` path in the view-model code resolve relative to whichever namespace encloses them. That makes them ambiguous, or breaks them, once a nearer `DataServices` name exists. Every such reference should bind unambiguously to the shared enumerations so the code builds and behaves as before.

In this view model, the department check calls `DataServices.Shared.Enumerations.EnumsHelper.HasValidEnumById<Departments>` and `GetEnumById` with a path that starts at `DataServices`. Inside `EvraTo.Framework.Common.Module.ViewModelBase`, C# looks that name up by walking outward through the enclosing namespaces. It only reaches `EvraTo.DataServices` if nothing closer is called `DataServices`. The likely cause is a nearer `DataServices` namespace or type that now shadows it, which would explain why the same pattern needs fixing across several view models. One declaration around `VesselSpecificAttributeType` already mixes the `EvraTo.`-prefixed form with the bare form.

I'll prefix these references with `EvraTo.`. That matches the form the code already uses elsewhere and is less noisy than `global::` or a new using alias per file. Nothing changes at runtime. A valid `DepartmentId` should still preselect the single `UserDepartmentViewModel`, and a blank or invalid one should still fall through to the `else` branch. Other files that use the bare prefix probably need the same treatment. The test that matters is a clean build plus a check that department preselection works as before.